The model tests boot the game in two different ways. Some call the world's game start directly. Others use a hand-written helper that copies the startup sequence step by step: it loads config assets, initializes the locale and model, and registers the storage and language modules. That copy can drift from how the game really starts. Callers also have to reset leftover in-memory state themselves before each start. I want every test to start the game the same way the real game does, on a given save folder, with a clean model each time, and with an optional non-US locale.

Right now `StartModel` rebuilds startup by hand. It starts a view running `Melvezo.InitialExecution` and points `Application.persistentDataPath` at the data folder. It loads `CommonConfig` and `LocaleUSConfig`, sets `Locale`, loads `VariantRetailConfig`, runs `LocaleConfig.Initialize`, clears `GameInfo` and calls `Model.Initialize`. It then registers `StorageController` and `LanguageController` and advances one frame. Other tests skip the helper and call `World.StartGame` directly. So the suite checks two boot paths, and only one of them is the real one. If `WaterTossExecution` gains or reorders a step, the copy silently stops matching it.

There is a second problem. A "second start" in the same process is not a fresh process. `A_second_start_reads_back_what_the_first_saved` has to call `Model.GameInfo.Clear()` itself before restarting. The language test has to set `Model.Localization.Active = false` and clear `Model.Data.cityTable` before each `StartModel`. Otherwise, leftover state could make a load from disk look like it worked when it did not. That reset belongs in one place, not in each caller.

So I'll make `StartModel` a thin wrapper over the real boot. It clears `GameInfo` and then calls `World.StartGame(data)`. I won't keep extending the hand copy, because the point is to exercise what the game actually runs. For the default "US" locale it simply returns after that. For another locale, it sets up state the way a build for that locale starts. It sets `Locale`, runs `LocaleConfig.Initialize` again, resets `Localization.Active` and the city table, clears `GameInfo` and runs `Model.Initialize` again. The first boot still runs with the US config. I'm inferring that `World.StartGame` loads the same assets the old helper did, including the retail variant config. That needs a look, because `Game_start_loads_the_US_retail_configuration_and_the_table` expects `Variant` to be `Retail`. Setting `Locale` afterwards shouldn't touch `Variant`.

One subtlety in the non-US path: the modules were registered during the US boot and are not registered again. The second `Model.Initialize` has to pick up stored language choices through them as they already are. The TW test then shows whether the stored choice is honoured on the next start. The remaining callers change to match. Every test goes through `StartModel`, and the manual clears in the save and language tests go away because the helper now does them.

The tests should pin down these behaviours. A fresh start yields the retail US configuration and the loaded table. A second start on the same folder reads back the saved next stage and clear time, not state left in memory. Under TW, the city table stays empty until a language is chosen. After choosing one, localization is active with 20 cities, and it is still active with 20 cities after restarting on the same folder.